When a player signs in with Facebook and starts a new game, the reward from loading their save reaches the player's money, but the world map's money label still shows the old amount. The map should show the correct total once the load finishes.

Right now WorldMapManager subscribes to PersistenceManager's OnStateDataLoaded, OnStateDataLoadFinish and OnWillSaveStateData in Awake, inside the singleton branch. The Facebook manager that is kept across scenes probably subscribes to the same events later. Handlers run in subscription order, so the map reacts to a load before the Facebook reward is paid, and it reads the money too early. The label ends up one step behind what PlayerComponent holds. I will move the three subscriptions into Start and guard them with instance == this, so only the real instance listens. Awake keeps building mapPoints, so the map data is still ready early. Start runs after every Awake, so the kept Facebook manager will already be subscribed and its handler will run first. I could reorder the Facebook side instead, but that manager lives in another file and across scenes, so changing the map's own timing is more local.

I still need to check two things. First, whether a load event can fire between Awake and Start, in which case the map would miss it. Second, whether anything unsubscribes these handlers, since those calls would need the same guard. The test after the Facebook new game should assert that PlayerComponent's money is 999999 + 1500. It should also assert that the UIWorldMapWindow/monLabel text reads "1,001,499", which pins the label to the post-reward value.